The signed-in tests of the main licence-manager window are unreliable under Mono. Sometimes the whole test host crashes while a window is drawing, and sometimes a test acts on the window before its awaited work has come back. The subscriptions test, for one, picks entries in the subscriptions box before the box has been filled. I want these tests to run the window's awaited continuations on the test's own thread, as the program does with its single window thread. The host should not crash, and each test should check the window only once its asynchronous loading has finished.

Right now `FrmMainSignedInTests` sets a `FormContext` in `SignIn`. It posts each continuation with `_control.BeginInvoke` and sends with `Invoke`. `Until` just calls `Application.DoEvents` and sleeps until its condition holds. As I read it, these continuations probably do not wait for the test thread to pump. They can run on the shared WindowsFormsThread, alongside this thread's drawing. Two threads making X calls at once is a likely cause of the host crashes. Fonts left unfinalized by earlier tests, and then freed in the middle of a later test's drawing, are another likely cause.

I would rather not keep refining `BeginInvoke`. Its routing under Mono is exactly the part I cannot rely on, which is what the old comment about `WindowsFormsSynchronizationContext` already hints at. Instead I want a context that only queues posts, in a `ConcurrentQueue`, and runs them when the test asks. `Until` will drain that queue before each `DoEvents`. Every continuation then runs on the test thread at a known point, never on the background pump. `Send` is not overridden, so it falls back to the base behaviour of running the callback at once on the caller. That needs to stay in mind. The context goes in the shared controls test code as `PumpedContext`, so `ModalBoxes.Run` can use it too. `ModalBoxes.Run` must put the previous context back in a `finally` block. I also want the background pump to sleep 100 ms instead of 10 ms, so its X calls meet a test's drawing less often.

There are a few edge cases. Posted work now runs only inside `Until`, so any test that expects the window to update has to wait through `Until`. For that reason `Until` becomes an instance method that uses `_thread`. Teardown matters as well. I capture the current context when the test is constructed and restore it in `Dispose` before disposing the form. I then set `_form` to null, which means it is no longer readonly, so the window and its fonts can be collected by the `GC.Collect` and `WaitForPendingFinalizers` that follow. Both constructors will also collect and wait for finalizers first, so fonts from earlier tests are freed before any new window draws.

The subscriptions test currently starts selecting indices 0, 1, 2 and 1 straight away. It should first wait until `box.Items.Count == 3`, because the items arrive through an await that now only completes while pumping. In the same spirit, the SQL connection dialog test should wait until the protocol combo has a data source and `_cancellationTokenSource` is null, not just until the handle exists. Only then should it fill in the fields.

The tests themselves pin down the outcome. The subscriptions grid has to follow each selection once three items are present, and the signed-in panels have to finish within the 30-second limit in `Until`. Running the whole collection repeatedly should no longer crash the host.